The UI project's files carry many stale `using` directives for namespaces they no longer use, and some directives import static classes such as `EltaDor.Utility.Enums` the wrong way. This clutters the code and produces compiler warnings. Each file should import only what it actually uses, in the correct form.

This file imports a long run of Framework namespaces: Classes, Exceptions, Forms, Resources, Strategies and Types. It also imports `EltaDor.UxComponents.UX`. As far as I can tell, nothing in the file's body resolves a type from these, so they are dead weight and probably show up as unnecessary-using warnings. The directives that are still needed stay: Framework, Controllers, Interfaces, Services, Logging and the Syncfusion tools. I'm making a targeted cleanup rather than running a blanket sort or format, so the diff stays readable and ordering doesn't churn.

The same sweep goes across the other UI files. Where a file uses nested enums from `EltaDor.Utility.Enums` or members of `EltaDor.Framework.EltaDorApplication`, those are containing types, not namespaces. For those, `using static` is the right form. Before dropping any directive, I need to confirm that no type, extension method or alias in the file still depends on it. The check is simply that the solution builds cleanly, with no new errors and fewer warnings. No runtime behaviour should change.